Field inspectors can now work through the deviations at a control point on a floor. They mark the downloaded deviations as fixed or not fixed, and they record new ones. The local database layer has no way to keep that work, and no way to tell what is still waiting to go to the server. Without this, edits made at a point are lost. The send step also cannot pick out only the completed points and only the deviations that matter.

The database class in this region opens the per-login SQLite file each time. It does this by combining the Personal folder with baselogin. Its only write helper here updates a whole list with UpdateAll. That is not enough for the point screen. The list that FloorControlPoint works on (Lab.tempcc) mixes two kinds of row. Some BD_CCPoints rows were read from the base and already have an Id. Others were created on the device and still have Id 0. UpdateAll on a new row would match nothing, so that row would never be written. I'll add a save routine that walks the list and inserts rows whose Id is 0 and updates the rest. I'm keeping the same open-a-connection pattern as the neighbouring methods rather than adding a shared connection.

For sending, SendPoints needs two queries. For control points, "done" means send == 0 and time_done is set, meaning greater than DateTime.MinValue. That covers both ticked and skipped points. For deviations, I want the unsent rows where type is 1, meaning recorded on the device, or where status is non-zero, meaning a downloaded row the inspector judged. Downloaded rows left at status 0 were never looked at and should stay out. Tests should pin down several things. An Id-0 row is inserted and gets an Id. An existing row is updated, not duplicated. A type-2 row with status 0 is excluded. A row already marked sent is never returned. A point whose time_done is still MinValue is not picked up.